The sync between the law-practice database and an on-premises Exchange mailbox over EWS has only one test. It checks that a contact added in the database shows up in the mailbox. Calendar entries and to-dos are not covered, nor the mailbox-to-database direction, nor deletions. Nothing checks that a repeated pass leaves things alone instead of duplicating items or rewriting timestamps. I want tests for each of these behaviours against a real EWS world. A regression in any direction, or a sync that churns on every pass, should fail a test instead of reaching users' mailboxes.

Today the EWS test class holds a single fact, ContactMadeInDatabaseAppearsInMailbox. It builds a SyncWorld, switches it to EWS, inserts a law1 row and registers the user. It then runs one pass, writes the log to the test output and checks that some contact in the Contacts folder has surname Smith and given name Anna. That leaves most of what the sync does untested. It says nothing about law2 rows becoming appointments or tasks, nothing about items created directly in the mailbox reaching the database, and nothing about deletions. It also cannot tell whether a second pass is quiet or rewrites everything.

Each new test needs the same setup: a world using EWS with the user registered, plus a pass that logs and then clears the log so each pass's output reads on its own. I'll pull these into small NewWorld and Pass helpers. Calling Register before the first Sql insert should be fine, because registration sets up the user and does not depend on the rows. Events need a date the sync will pick up, so a Day property gives the date two days from today as yyyy-MM-dd. I'll also tighten the existing contact test. Single makes a stray duplicate contact fail. Checking the EmailAddress1 address covers the email column, which the current test never reads.

For calendar and to-do, I insert two law2 rows on Day. One is a MEETING with time ' 600' and duration 1. The other is a CALL whose time is 'TODO', which should land as a task, not an appointment. I assert exactly one appointment whose subject carries the note and whose Start is Day plus ten hours. That is my reading of how the stored time maps to a clock time, and if the reading is wrong the test will show it. I also assert exactly one task carrying its note. The idempotence half then matters most. I record the time_stamp values, aggregated in pk order, run a second pass, and require one appointment, one task, two law2 rows and the same stamps. This catches both duplicated items and a sync that keeps touching rows.

The reverse direction creates a Contact, an Appointment saved with SendToNone so no invitations go out, and a Task through the EWS service. After a pass, law1 should have a Jones row with first name Bob. law2 should hold exactly one non-TODO row and one TODO row, matched with ilike on what concatenated with note. A plain equality could break depending on how the subject is split between those columns. One edge case is that new law1 entries take the next id after the last one given, so the table needs a seed row. I insert Adams with id ADAMS first and leave a comment explaining why.

For deletion, a contact is synced, then its law1 row is deleted and a 'D' row for law1 is written to lawaudittrail. I'm assuming the sync learns about deletions from that audit row, probably written elsewhere by the application, so the test writes it by hand. After the next pass the Contacts folder must be empty.

Count queries come back as long, so the expected values are written as 2L and 1L. The mailbox-side tests assume each test gets a fresh mailbox, which SyncWorld presumably provides. That is worth confirming, because the Single and Empty assertions depend on it.